TALVAVANOleServClass and HistoricClass each sit in a single declaration. That leaves nowhere else in the interop to give them the events they raise through ICCAOleServEvents_Event and IHistoricEvents_Event. Handlers should be able to subscribe to and unsubscribe from these two server objects' events, for example OnServersStatus and OnHistoNewItem, from ordinary C# code.

Today TALVAVANOleServClass and HistoricClass are plain classes. Each is a ComImport coclass with a ComSourceInterfaces attribute and InternalCall methods, and each declares that it implements an *_Event interface. The events themselves belong with the other event plumbing, though: the *_Event interfaces, the event providers and the coclass events. That plumbing is probably being gathered in a separate file alongside the coclass interfaces such as TALVAVANOleServ and Historic. A single declaration can't be split that way, so I'm marking both classes partial. The attributes, base list and methods stay where they are, so the GUIDs and dispatch layout are untouched. The other approach, moving the events into this file by hand, would mix event wiring into the method declarations. I'd rather keep that wiring together with the providers.

The other declarations don't need to repeat the attributes, and they must not restate a conflicting base list. I still need to check that the other coclasses in this file, such as AgentPhoneClass, are made partial the same way if they get events too. Tests should check that each handler fires while it is subscribed and stops firing once it is removed. That covers OnServersStatus with its argument and OnHistoNewItem handing over the new item.